The data contract that carries catalog data (products, product attributes, contacts and more) cannot yet carry the dealer portal's own attribute group types, attribute groups and product attributes, nor layout designer settings and table style settings. These need to travel in the same payload so clients receive everything together.

Today this DataContract class exposes arrays such as Products, ProductAttributes and Contacts, each marked [DataMember]. The dealer portal keeps its own attribute group types, groups and product attributes in the DealerPortal namespace, and layout settings and table styles live in LayoutDesigner. None of these can ride along, so whatever fills this object has no slot for them. I am adding five more [DataMember] array properties next to the existing ones. I qualify the types with their namespaces because DealerPortal.ProductAttribute would otherwise clash with the existing RenreBex.BO ProductAttribute. I give the property a distinct name, DealerProductAttributes, so the two don't collide on the wire.

New data members are additive for DataContract serialization. Older payloads without them should leave the properties null, so consumers have to treat null as empty. The code that builds this object and the client proxies still need a look, so the arrays actually get filled and read. A test should round-trip the object through the DataContract serializer with the new arrays set, and check that the dealer and core ProductAttribute arrays stay separate.